On the DM650LP configuration form, editing the controls does nothing. Changing a range value does not re-sort the ranges. Picking a message A/B entry, ticking an alert box, typing a display message or relay title, or choosing a relay on/off message, maths option or loop-loss message is never written into the DM600 configuration. The reset-ranges and connection-diagram buttons do not respond. Every control on the form should update the configuration, or perform its action, as soon as the user changes it. As things stand, the form looks editable but saves nothing the user enters. Sibling DM650/DM670 forms have the same fault and need the same fix.

The code-behind for DM650LP already has a handler for each control. NumericUpDownRange1 to 7 call SortRangedValues with their own index. ComboBoxMsgA0–A7 and B0–B7 write the selected index into display_messageA_on and display_messageb_on. CheckBoxAlert0–7 store CheckState into display_alert. TextBoxmessage0–6 store the text padded to 33 characters. Other handlers cover the relay message combos, Relay_title, cboMaths1 and MessageLoopLoss, plus the ResetRangesButton and ButtonConDiagram clicks. Each data handler is guarded by "loading = False". The bodies look correct. The problem is that none of these subs carries a Handles clause, so nothing calls them, and the form behaves as if it had no handlers.

In VB the natural fix is to add "Handles Control.Event" to each sub. That keeps each binding next to the code it triggers. The other route would be AddHandler calls in the constructor or Load. That splits the binding from the handler and leaves the same list in a separate place to keep in step. Handles also gets checked at compile time against the control's real event, so a typo in a name shows up at once. For Handles to compile, each control has to be declared WithEvents. Designer fields normally are, but I still need to check that for every control named here. I also need to check that the designer file does not already wire any of these with AddHandler, or those handlers would fire twice.

The same fault exists in DM670PM, DM650RT, and the form that uses the DM670TMConnectionDiagramSelection setting, so each of those gets the same Handles clauses on its message, alert, text, range and button handlers. I will leave the handler bodies as they are. For example, the DM650RT range handlers have no loading guard. Changing that would be a separate decision from reconnecting the events.

Once the events are wired, the loading flag starts doing real work. Bulk loads that set control values will now raise these events, and only the loading guard stops them from overwriting DM600_config or re-sorting during the load. Any loader that does not set loading = True around its assignments needs a look. SortRangedValues may itself set NumericUpDown values, which would raise ValueChanged again. I need to confirm it either guards against re-entry or settles after one pass. ResetRangesButton_Click clears the alert checkboxes, which will now fire CheckedChanged and write display_alert. That is consistent with what the user sees. SetX_Y_Click has an empty body, so wiring it changes nothing. ButtonConDiagram uses a modeless Show, so every click opens another wizard. The maths note appears for any cboMaths1 index of 1 or higher, and never while loading.

The name MessageLoopLoss_SelectedIndexChanged_1 is unclear, but the sub name does not matter once Handles binds it. What matters is that no second sub also handles MessageLoopLoss.SelectedIndexChanged. The same goes for any similarly suffixed handler.

A test should open the form with loading False and set each kind of control. A combo selection should land in the matching slot of display_messageA_on or display_messageb_on. A checkbox should store its CheckState number in display_alert. Text such as "PUMP" should be stored padded to 33 characters, and longer text should be kept whole. The relay combos should write slots 0 and 1 of relay_message_on_A. Changing a range value should re-order the ranges. It should also check that the same assignments made with loading True leave the configuration untouched, and that each handler runs exactly once per change.